The comment above the `BestandsStand.Van(pad)` call, where the file state is captured before reading, reads awkwardly in Dutch. It has a verb-first clause and says a later "wijziging" does the comparing. It should plainly say that a later check compares the file with exactly what was read here, so readers understand why the capture comes first.

The code captures `standVanaf` with `BestandsStand.Van(pad)` before `OpenTekstbestand` opens the file and `TekstTekensetHerkenner.HerkenStroom` reads it. The ordering is deliberate. Anything that later compares against this state compares with what was actually read, not with whatever changed in between. The comment is meant to explain that, but it gets the subject wrong. It says "een latere wijziging" does the comparing, when it is a later check that compares. Its verb-first "vergelijkt …" clause also reads like a condition or a question. And "wat ondertussen gezet is" is vague about what might have happened to the file.

I'll reword the comment only. A later "controle" compares the file "dan" with exactly what was read here, "niet met wat er intussen veranderd is". The code and the order of the calls stay exactly as they are. This matches the other comment clarifications in `WizardViewModel`, such as the ones at `VragenstellerVoorstelGrens` and `AlrevexToelichting`. Because behaviour does not change, there is nothing new for a test to pin down.